The user-management page methods for loading, saving and password reset still run when no one is signed in, for example after the session expires. They should do nothing for a signed-out caller and hand back an empty result of the usual size.

Right now load, save and reset_password are WebMethods with session enabled, and they run their full bodies on any call. load builds a 30-slot array and fills it from data_user_details. save splits the incoming data on the backtick character and writes it. reset_password changes a password unless prow equals v.admin_index. None of them first checks whether the session belongs to a signed-in user, so a stale page can still read or change user records.

I plan to put a single check on user.signed_in at the top of each method and return a fresh array of the length that method already uses: 30 for load and 20 for save and reset_password. Keeping the lengths means client script that indexes into the result won't go out of range. The slots will be null, though, not the empty strings load and save normally set in their first entries. I still need to look at whether the JavaScript copes with null there. Other pages probably get the same check. A test should call each method while signed out and confirm it returns an array of the expected length with no data read or written.